Several failure branches that report why a calculation could not finish copy the object's log through a throwaway local before adding it to the caller's log. The same kind of redundant locals and self-assignments shows up across the project. The code should read more plainly while logging exactly the same messages, in the same order.

In this file, three early-return paths share a pattern: when the source is not cut from the general band set, not cut from the additional band set, or the step is not formed. Each adds a Russian message to log, sets completed to false, and assigns Log_clone to a local log_clone before iterating it. The local does nothing. Log_clone is read once either way, so iterating it directly gives the same sequence of appended strings. I still need to check that Log_clone has no side effect that would make reading it more than once matter. It is read once in both forms, so that should not change anything.

In the neighbouring files I'm doing the same kind of tidy-up. There is a List preallocated and then overwritten by ToList, a shadowing local double assigned in a chained expression, a clone stored only to be returned, and a foreach alias variable. None of these should change behaviour. A test should confirm that after each failing branch, log holds the reason message followed by the full cloned log, and that completed is false.